The data-access helper that runs a stored procedure and hands back its first row has no test. We want a test showing it returns the first row's values when the procedure yields rows, and null when it yields none. That way later changes to the helper can't quietly break callers that depend on either outcome.

The test class already covers other helpers on Db, such as Insert returning each new identity. GetDataRow, which runs a procedure and gives back its first DataRow, has no test. Callers probably lean on both outcomes: reading a column from the row, and checking for null when nothing matches. I want both pinned down in one Fact.

For the populated case, I seed LANRITOR_User through DatabaseFixture.Insert with an explicit LANRITOR_User_Id and an Application_User_Id value. Then I call GetDataRow("GetLanritorUsers") and read that column. For the empty case, I call getManifestbyID against a clean database and assert null. I still need to check that this procedure really returns no rows here without a parameter. If it throws instead, the null assertion would be testing the wrong thing. The test sits in the existing Database collection, so fixture cleanup between tests keeps the seeded user from leaking into other tests.